PseudoFolderItem is out of step with the renamed configuration and client API. It still asks for settings the old way and calls ChunkConfig as a method, so this file does not compile against the updated library. It should build and keep its chunked-upload and pseudo-folder behaviour unchanged.

PseudoFolderItem reads its upload settings through AppConfiguration.GetInstance().GetSettings() into a Settings object. It builds its ChunkHelper by calling client.ChunkConfig(). Across the project these have moved: configuration now comes from GetOptions() and returns ClientOptions, and ChunkConfig is a property, not a method. Its GetItemData() is declared override. WalrusFileItem's GetItemData() returns a WalrusItem, so a Boolean override of it can't compile. The only change that keeps the signature is to hide it with new. That means a call made through a WalrusFileItem reference reaches the base method, not this one. Whether anything calls it that way still needs a look.

The edits are mechanical. I switch to GetOptions() with the ClientOptions type and drop the call parentheses on ChunkConfig. The AdvancedOptions.ChunkSizeKB and ChunkTransparency reads stay the same, so the ChunkSettings passed along keep their meaning. The file may also need a using for TorbeRo.Client.Options, like WalrusFileItem gets. A test should check that an upload through a pseudo folder still chunks with the configured size and transparency.